When old log files cannot be deleted at startup, the error about it never reaches the new log, so it is invisible in uploaded logs. The log snapshot used for upload can also catch a record half written, since it is read after the log lock is released. Debug messages on the console are drawn in the background colour, which can make them unreadable. The delete failure should show up as a record in the new log, snapshots should hold only complete records, and Debug text should use the normal foreground colour.

In the constructor, the old-log cleanup sits in a try whose first step creates `Logger`, and the catch calls `Logger.LogError` straight away. The log file stream is only opened after that block. So the failure is logged before the file is open and probably never lands in the new log. I want the catch to keep only the message text in a local `deleteError`. Once the stream is open, it gets logged if it is set. I'm keeping the error as a string, not re-throwing or moving the stream open earlier, because the cleanup should finish before the new file is created, and one deferred message is enough. The try wraps the whole listing and deleting, so the first failure probably ends the cleanup and only one message is recorded.

In `ReadCurrentSnapshot`, `Stream.Flush()` runs under the log lock, but the lock is released before the file is reopened for reading. A writer can then append between the flush and the read, which defeats the comment's promise that the snapshot does not catch a record half written. I'm moving the reopen, the read and the return inside the same lock block. This holds the lock a bit longer during the file read, which is acceptable for an occasional upload. I'm leaving the single `Read` call as it is.

The Debug case of the console colour switch passes `_defaultBgColor` to `SwitchConsoleFgColor`. That is plainly meant to be `_defaultFgColor`.

For a test, I can make old entries undeletable by creating eleven folders named like old logs, each with a file inside. After `Start`, the snapshot should contain exactly one record, and it should include "Failed to delete log file". Then I stop the manager in a finally.